The Initialize-VcfCb* cmdlets (Initialize-VcfCbDatastoreMountSpec and its siblings) do not build cleanly. The cmdlet attribute and the validation-failure path both reference names that do not resolve as intended. The module must compile so these cmdlets are available. Their behaviour must stay as it is: report every validation problem, then stop without output.

Each of these cmdlets declares itself with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument does not resolve. The fix is to switch to VerbsData.Initialize. The cmdlet name and ConfirmImpact.None stay unchanged, so the user still types Initialize-VcfCbDatastoreMountSpec. I could use a plain "Initialize" string instead, but that would lose the compile-time check that the verb is approved. The same generated pattern appears in every Initialize-VcfCb* class, so all of them need the same edit, not just this file.

In ProcessRecord, the validation branch builds System.ArgumentException for each WriteError and again for the final throw. The bare System.ArgumentException probably binds to something else in scope, most likely a namespace or type named System reachable from the cmdlet's namespace, which still needs a look. Fully qualifying it as global::System.ArgumentException removes that ambiguity and leaves the ErrorRecord arguments, the InvalidArgument category and the order of errors before the throw untouched. A test should invoke a cmdlet with invalid input, check that one error is written per problem, and check that an ArgumentException terminates it with no object emitted.